Under Mono, changing the group in the blocked attachment types page fails. This happens once the attachment types grid has been bound and has a current cell. Switching groups should simply show that group's attachment types, with the selection display kept correct. The console and its automated tests need this to work on Mono.

Today UpdateAttachments builds a new BindingSource over m_dtAttachments every time it is called. It filters that source by c_ColGroupName for the group in comboBoxGroups, and the rest of the method probably hands the new source to listViewAttachmentTypes. Mono cannot rebind a DataGridView that already has a current cell, so the second call, made on a group change, fails.

When the grid's DataSource is already a BindingSource, I will set only its Filter and then call UpdateAttachmentSelectionDisplay. The filter uses the same quote escaping, with a null selection treated as an empty string. This leaves the grid's columns and binding in place and is simpler than clearing the current cell or unbinding before a rebind. Only the first call runs the full setup. I still need to check that later reloads of m_dtAttachments keep the same table instance, because the existing source stays bound to it. A test should switch groups on a populated grid and check which rows remain visible and which are selected.